Today the download helper only handles a lesson's file set. It always writes a done-flag file and always reports progress. Some screens need to fetch an arbitrary list of URLs instead, skipping files that already exist. For these there is no lesson flag to record and often no progress callback to give. The caller should also be able to show the system "下载中" wait overlay while the download runs, with the overlay closed before the end callback fires.

The existing `Download` coroutine walks `urlList` and calls `onProgress(isAllSuccess, (i + 1f) / urlList.Count)` after each file. When everything succeeds, it creates the directory of `doneFlagPath` and writes the URL list into it. Both assume a lesson context. A bare array of URLs has no flag path, so passing null would throw in `Directory.CreateDirectory`, since `Path.GetDirectoryName(null)` returns null. A null progress callback would throw as well. Rather than write a second loop, I'll reuse the coroutine. Progress becomes `onProgress?.Invoke`, and the flag is written only when `isAllSuccess && doneFlagPath != null`. That leaves the lesson path unchanged.

The new public entry copies the array into a list and stores the coroutine in `currDownload`, like the other entry points. When `isShowWait` is true, I open `SystemTipsUI.WaitOpen("下载中")` and wrap `onEnd`, so `WaitClose` runs first and then the caller's callback gets the result. I capture the original delegate before reassigning, so the wrapper doesn't recurse. A test should check two cases. A null progress callback with a null flag path completes without errors. With `isShowWait` on, the overlay closes on both success and failure.